The IRR incremental tree code refreshes incremental case names after a drop, an add or a move by calling `readIncrNames` through a class named `caseincrNames`. That name breaks the naming convention the codebase uses for types and reads badly. The class now goes under a conventionally cased name. Every call site in the IRR table code should use it, so the project builds and names still refresh after these edits.

In this file, `caseincrNames.readIncrNames(CurrentUser.ScenarioId)` is called in four places. One is after a batch of dropped rows, where it runs once for the whole batch and not per row. One is in the `Linklvl.NotFound` drop branch after `refreshWorkList(null)`. One follows `addDescendants` and `LoadCases`, and the last follows the move path's `refreshWorkList(movedCaseIds)`. The calls are static-looking, through the type name, so renaming the class breaks each one at compile time. I replace the identifier with `IncrCaseNames` and keep the `ScenarioId` argument and the position of each call exactly as it is. The batch-once comment stays true.

I could add an alias or a forwarding class under the old name to avoid touching callers. That would leave two names for one thing, so I update the callers directly. A sibling IRR file makes the same call four times with the fully qualified `PRIVARA.Common.CurrentUser.ScenarioId`, and those change too. Other projects may still reference the old name and need a search. Behaviour should not change, so a clean build is the main check. A test could confirm that names are reread after an add and a move in the incremental tree.